Several interop wrapper classes in the hot-update assembly bindings do not build cleanly against the current interop runtime. One example is TowerDefensePlanBridge in GameCore.HotUpdate.Battle.Logic, and the same holds for message and state-data classes elsewhere. The method-token lookups in the static initializers, the argument marshalling for OnEventRegister, and stale namespace imports all cause trouble. These wrappers need to compile again. They must keep binding exactly the same native methods by the same token numbers and keep passing a null dispatcher through as a null native pointer. If they don't build, none of the battle or UI bridges can be used.

Today the static constructor of TowerDefensePlanBridge initializes the class and then resolves each method pointer with IL2CPP.GetIl2CppMethodByToken. It passes a consecutive run of tokens from 100716078u through 100716086u, in declaration order, with an unsigned literal suffix on each. OnEventRegister builds a one-slot argument array. It converts the receiver with the not-null variant and the dispatcher with Il2CppObjectBaseToPtr, so a null dispatcher reaches native code as a null pointer. Then it calls il2cpp_runtime_invoke on the resolved method directly rather than through the vtable. The file also imports EventSystem and GameCore.Runtime.

The build trouble probably comes from the token parameter of GetIl2CppMethodByToken. The overload these wrappers compile against most likely takes a signed token. C# has no implicit conversion from a uint literal to int, so every suffixed literal becomes an error. Other generated files show the same pattern, including Data_Web_Shredder_Yield, WebUI_NeighborMonologue_DismissMsg and WebUI_TriggerUI_UpdateMsg. The fix I want is to drop the u suffix. Every value stays numerically identical and is well under int.MaxValue, so the same methods bind. I'd rather not add an explicit cast at each call. The plain literal is the natural form for a signed parameter, and it keeps these lines readable. That matters because the surrounding comments warn that the tokens must match the loaded HotUpdate.dll exactly.

For the dispatcher argument, I plan to go through object and use an as-conversion to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase before calling Il2CppObjectBaseToPtr. That way the call compiles no matter how the compiler resolves the static type of EventDispatcher. This matters once the EventSystem import is gone, because the type may come from another namespace or be otherwise ambiguous. I still need to look at how EventDispatcher resolves in this file after the import is dropped. A direct cast would also work, but it would throw on a mismatched runtime type. The as-conversion keeps the existing null behaviour: null stays null and becomes a null native pointer, which matches the comment that stays in place.

There is an edge case with the as-conversion. If a non-null dispatcher were somehow not an Il2CppObjectBase, it would silently turn into null instead of failing loudly. In practice any EventDispatcher reaching this wrapper should be an interop object. I'll keep the conversion consistent with what the other wrappers do and not add a runtime check here. Receiver handling stays as it is, with the not-null conversion for this.

The unused imports, EventSystem and GameCore.Runtime, go away here. In the sibling files, Il2CppInterop.Runtime.InteropTypes.Fields is dropped the same way. Beyond the shown files, the same suffix and import cleanup has to be applied to every other generated wrapper that uses unsigned token literals. Otherwise the assembly still won't build. I'll search for GetIl2CppMethodByToken calls with a trailing u across the project. I'll also check that no remaining code in these files needs the removed namespaces.

For tests, the first check is that the bindings project compiles. Beyond that, a test should pin down that each NativeMethodInfoPtr resolves to a non-zero pointer for the expected method against the loaded HotUpdate.dll, which confirms the token numbers did not shift. A second test should call OnEventRegister with a null dispatcher and confirm the native side receives a null argument without an exception. A third should call it with a real dispatcher and confirm the native handler sees that same object.